Strip the stale work-item references out of code comments, in this file and in the others that carry them. The comments in the BLE active-image logic still open with a "PBI 129523 - Starlord Non-50CA..." line. That backlog tag and project codename mean nothing to someone reading the code now. Keep the explanatory comments.

In this file, two spots carry the same leading comment, "PBI 129523 - Starlord Non-50CA...". One is the check that returns early when _activeBleApplicationImageParameterKey and _activeBleParameterSectionParameterKey differ in MemoryBank or MemoryBlock. The other is in DetermineActiveImages, just before ReadActiveImageNumbersFromDevice reads both values together. The ticket line adds nothing. The comment under it already says what matters: different banks or blocks can't be handled, and the parameters are assumed to share a bank and block.

I'll delete only the ticket lines and leave the explanatory comments and all code untouched, so behaviour can't change. Rewording the remaining comments isn't needed. The same cleanup applies in other files: DSD, CS, CQ and CR references in comments and XML doc summaries. In those, I delete the ticket lines along with their descriptions, except the DSD one, where I trim the prefix and keep the description. There's nothing new to test. A build and the existing tests passing as before are enough.